The A2A visa coupon eligibility check on search has two problems. It fails when the search request is missing or has no A2A super PNR, because it tries to parse an empty value. It can also pick the wrong AutoDiscount rule when one coupon ID is a prefix of another, for example coupon 1 matching a rule meant for coupon 12. Searches without a PNR should simply return no coupon, and each discount should come only from the rule that belongs to its coupon.

GetEligibleA2aVisaCouponCodeNameOnSearchEvent passes objVisa_Search_RQ.A2ASuperPNR straight to long.Parse. It also dereferences the request without checking it. A null request, or an ordinary visa search with no super PNR, therefore throws instead of meaning "no coupon". The method already returns an empty string when nothing qualifies, so I'll return "" up front when the request is null or the PNR is null or empty. A non-numeric PNR would still throw. I'm leaving that as is, though it may be worth a look.

The discount lookup finds the AutoDiscount rule whose CouponCode contains "#" plus the coupon ID. That is a substring match, so "#1" matches inside "#12". I'll match on "#id#" instead, which puts a delimiter on both sides. This only holds if the stored CouponCode strings close every ID with a trailing "#". I need to check that existing data follows that format, because a rule stored as "#5" with no closing "#" would stop matching.

Tests should cover three things: a null request returns "", an empty PNR returns "", and coupon 1 does not pick up a rule listing "#12#".